There are three document repository classes, all named DocumentRepository. They live in namespaces called DocumentStore, DocumentManagement and DocumentStorage, and those names don't say which kind of document each one handles. Readers have to remember which namespace means customer, general or personal documents. The namespaces should say the kind they serve, so that code and tests read clearly.

Right now the code picks a repository through namespaces whose names are near-synonyms. In this test file, DocumentManagement.DocumentRepository inserts an approved general document into GeneralDocument, and DocumentStorage.DocumentRepository inserts and looks up a personal document. Elsewhere, DocumentStore.DocumentRepository serves customer documents. The viewer's DocumentType branch shows the mapping: type 0 uses DocumentStorage, type 1 uses DocumentStore, and anything else uses DocumentManagement. Nothing in those names tells you that. I'll rename the namespaces to CustomerDocuments, GeneralDocuments and PersonalDocuments.

I'm keeping the class name DocumentRepository in all three, because callers in the tests already qualify it with the namespace. Renaming the classes instead would touch every call site twice for no extra clarity. This is a pure rename, so method names like InsertApprovedDocumentFromText, InsertDocument and GetDocumentCode stay as they are. Every reference has to move at once: the namespace declarations, the viewer code, and the search, administration, folder, customer, viewer and structure tests. Any leftover reference will fail to compile, so the existing tests cover it once the build is clean. Any using directives or strings that name the old namespaces probably need a search as well.